On the Settings page, installing arduino-cli or the ESP32 core streams the tool's output into the on-page log. Today those output lines are written into the log from whatever thread the tool reports on, while the renderer may be drawing that same log. This can corrupt the display or fail the render. Every log line should reach the page only through the renderer, and output should still appear as it arrives.

In the Settings component, the progress callbacks passed to ArduinoCli.DownloadAndInstallAsync and InstallEsp32CoreAsync call cliLog.Add(msg) directly. Only the re-render afterwards goes through InvokeAsync(StateHasChanged). The comment already says the service may raise messages from another thread. So the list is mutated off the renderer's context, and this can happen while a render is iterating cliLog to build the pre block. That is a race on a plain list, and the markup can show lines that no render turn produced. The fix is to marshal the Add itself with InvokeAsync(() => cliLog.Add(msg)) in all three callbacks: the download one and both core-install ones. The callback returns void and cannot await, so both calls are fire-and-forget. I expect they queue in order on the dispatcher, so the add lands before its StateHasChanged, but that ordering is worth a check. I'll update the comment to say that the log line moves too, not just the re-render.

The test should pin down the exact property. It drops a stub arduino-cli into the app data directory and renders Settings. Inside one InvokeAsync turn it clicks Install ESP32 Core, sleeps so the stub can emit output, and clicks Refresh Status. It then asserts that "Downloading index" is not yet in the pre. After the turn ends, the line and the "ESP32 core installed." message must appear. The stub directory is removed in finally.